Several device parameter dialogs no longer compile because of how their designer code sets `LanrovelLayout` on the parameter controls. The values are written as qualified names from several different types: `LanrovelControlLayoutStyle.Horizontal2`, `LanrovelControlLayoutStyle.Vertical`, `DescriptionLayoutStyle.Normal`, `LanrovelLayout.GroupboxUnlimited` and `ParameterControl.LanrovelControlLayout.LanrovelDialog`. These do not line up with what the property accepts. Affected pages include EtherNet/IP, EtherCAT, Profibus and motor feedback. They need to build again, and each control must keep the layout it was meant to have, so the pages look unchanged.

In the EtherNet/IP page's `InitializeComponent`, each parameter control gets its `LanrovelLayout` first, then `resources.ApplyResources`, then `Name` and `ParameterId`. Most controls use `LanrovelControlLayoutStyle.Horizontal2`. These include the 0x23A1 subindices, 0x23A2 sub 5, 0x23A9 sub 0 and the 0x2859 subindices. Only 0x23A2 subs 1, 2 and 3 use `LanrovelControlLayoutStyle.Vertical`. The sibling pages set the same property with other type names entirely: EtherCAT uses `DescriptionLayoutStyle.Normal`, Profibus uses `LanrovelLayout.GroupboxUnlimited`, and motor feedback uses a nested `ParameterControl.LanrovelControlLayout.LanrovelDialog`.

One property cannot be typed as all of those at once. Four unrelated spellings for one setting strongly suggest that none of them matches the property's real type. Where these names came from is unclear. The property probably takes a plain integer layout code, so these qualified references fail to resolve or fail to convert, and the build breaks in every dialog that uses them. I still need to confirm the exact type of `LanrovelLayout` on the parameter control before relying on that.

My fix is to write the numeric layout codes directly. `Horizontal2` becomes 3 and `Vertical` becomes 11. In the other dialogs, `Normal`, `GroupboxUnlimited` and `LanrovelDialog` all become 3. I want to check those codes against wherever the control interprets its layout value, so that 3 really is the horizontal two-column style these pages render with and 11 the vertical one.

The alternative the names invite is to make them real by adding or renaming an enum until every spelling compiles. I don't want that. It would introduce types that exist only to satisfy these designer files, and the four spellings would still disagree about which one is canonical. Designer code should hold what the designer itself would serialize for the property's type. If the property is an integer, that is a literal, and plain literals also survive the designer regenerating the file.

The edge case that matters is keeping the distinctions, not flattening everything to one value. In this page, 0x23A2 sub 5 uses Horizontal2 while its siblings 1 to 3 are Vertical, so sub 5 gets 3 and the others get 11. Nothing else on the controls changes. `ApplyResources`, `Name`, `ParameterId`, and the `AllowEdit = false` settings in the EtherCAT and Profibus pages all stay as they are, and layout is still set before resources are applied. Beyond the four pages I'm working in, other dialogs probably use the same kind of references, so I'll search the whole project for `LanrovelLayout =` followed by a qualified name and convert those too.

A test should first pin down that the project builds with every dialog included. It should then create the EtherNet/IP page and assert the layout codes. The 0x23A2 subs 1, 2 and 3 should read 11. The 0x23A1 subindices, 0x23A2 sub 5, 0x23A9 sub 0 and the 0x2859 subindices should read 3. The EtherCAT, Profibus and motor feedback controls that were touched should also read 3. A quick visual check of each page would confirm that the labels and value fields sit where they did before.